The kubeconfig source choice is named inconsistently. The settings record talks about "UseShell" and "Custom", while other code asks for a "File" source. The two choices should be called Environment and Files everywhere, so the code agrees with itself and builds. An empty Files choice must still count as incomplete.

Today `AppKubeconfig.IsComplete` returns true when `Source is AppKubeconfigSource.UseShell` or when `_files` is not empty. The summaries on `Source` and `IsComplete` say the files only matter for `Custom`. Elsewhere, the code that resolves the chosen kubeconfig paths compares against `AppKubeconfigSource.File`. The enum members are in the middle of a rename, and the references no longer agree. I'm settling on `Environment` (defer to the shell and KUBECONFIG) and `Files` (explicit paths), because those names say what each choice does. I'm renaming the references here and in the resolver rather than keeping aliases, since aliases would leave three spellings for two meanings.

The enum itself needs checking so that `Environment` is its default member. `AppKubeconfig.Default` is just `new()`, so its `Source` is whatever member is zero. For the default to be complete, that member must be `Environment`. A test should pin three things: `Default.IsComplete` is true; a `Files` config with its paths removed is incomplete; and paths stay deduped in the order they were chosen. The test should also check that moving a path down reorders it, and that moving the first path up returns the same instance.